Saving the visible browser area as a PNG can crash the whole program some time after the save. The browser's device context is taken but never handed back. The save should leave nothing behind that can later bring the process down, and a test should catch this crash.

The capture code calls wbMain.CreateGraphics().GetHdc() in both branches and throws the Graphics away. It releases the destination HDC but never calls ReleaseHdc on the source. When the finalizer later runs on that Graphics, it still holds the browser's HDC, and the finalizer throws. Under Mono that ends the process. The fix is to keep the source Graphics in a local, srcGrp, and release srcHdc next to grp.ReleaseHdc(dstHdc). It has to be done in both the StretchBlt and BitBlt paths. Disposing the Graphics without releasing the HDC would probably hit the same fault.

The existing test passes anyway. The test host turns on the legacy unhandled-exception policy, so a throwing finalizer is dropped. I move the body into a public static SaveVisibleContent. The [Fact] runs it through Ui.RunAlone in a separate process and asserts a null failure. The body ends with GC.Collect() and GC.WaitForPendingFinalizers(), so a leaked Graphics is finalized before the child exits and makes the exit code nonzero.